Permission checks on backup configurations do not match the operations they guard. Someone with only read access can change a configuration's file list and run another write operation keyed by a configuration id. Saving edits to a configuration asks for delete rights, and deleting one asks only for update rights. So users are blocked from work they are entitled to, or allowed to do work they are not. Each operation should require the access type that fits it: reading to read, updating to modify, deleting to delete. Role setups would then behave as administrators expect.

Every method here gates its work on `authorizationDataAccess.HasEntityAccess(ENTITY.BackupConfiguration, id, accessType)` before it opens a `SqlHelper("Backup")`. The access types passed do not match what the methods do. `SetBackupConfigurationFiles` replaces the files of a configuration, yet it checks `ENTITY_ACCESS_TYPE.READ`. The method that validates a `backupConfiguration` object, stamps `LUB` from the current login ticket and saves it checks `DELETE`. `DeleteBackupConfiguration` checks `UPDATE`. The method around line 590 takes a `model.BackupConfigurationId`, also sets `LUB` and writes through the same helper, but checks only `READ`.

The cause looks like simple mix-ups. The save and delete checks appear to have had their access types swapped, and the two write methods were given `READ`, probably copied from a getter. Anything that sets the audit field `LUB` is modifying data, so `UPDATE` is the right requirement for the file setter, the save method and the model-based method. The delete method needs `DELETE`. I will change the enum value in each check and nothing else. The signatures, the `Convert.ToInt32` call, the audit stamping and the SQL stay as they are. I considered adding a combined helper or requiring both `UPDATE` and `DELETE` for deletion. Neither is needed, because the existing single-check pattern already expresses intent once the correct value is passed.

One consequence is that callers who relied on read-only access to save file lists or run the model-based operation will now fall into whatever path follows a failed check, which is probably an exception or a no-op. I still need to look at that path and at role definitions, so that roles meant to edit backups actually hold `UPDATE`. Other methods in this class, and other data-access classes, may have similar mismatches. They are worth a scan, though I am limiting this change to these four checks.

Tests should cover each access combination separately. A user with only `READ` must be refused by `SetBackupConfigurationFiles` and by the model-based method. A user with `UPDATE` but not `DELETE` must be able to save a configuration but not delete it. A user with `DELETE` but not `UPDATE` must be able to delete but not save. Each test should confirm that a refused call performs no database write.